The enum members used to describe a card's online usability restrictions have names that are hard to read and inconsistent. Examples are `nonofiline`, `ofiline`, `donot`, `default_`, `only_nonCash`, `POSTerminalEvent` and `StripWalletPreputingEvent`. Some are lower-case, some are misspelled, and they don't match the restriction-flag names they correspond to.

Please give the working area, method of service, operation type, conversion type and overdraft-limit-check event values clear PascalCase names that match their meaning. Related enums elsewhere need the same treatment. The flags written to and read from the card must stay exactly as they are today.

This class decodes a card's usability restriction word into properties, among them five enum-valued ones, and encodes them back. Those five are `WorkingArea`, `MethodOfService`, `OperationType`, `ConversionType` and `OverdraftLimitCheckEvent`. Each one is a pair or triple of bits read from and written to `RCardUsabilityRestrictionFlags`. The logic itself is fine. The trouble is the vocabulary. The enum members mix case, carry an unclear transliteration (`nonofiline`/`ofiline`), use a trailing underscore to dodge a keyword (`default_`), and contain a misspelling (`StripWalletPreputingEvent`). As a result, none of them line up with the flag names they are derived from.

I want the names to mirror the flags, so a reader can check the mapping at a glance. The method of service splits by operational versus non-operational service. Only the operational bit set becomes `Electron`, only the non-operational bit becomes `Manual`, and anything else becomes `Any`. Operation type follows `AllowCashOperations`/`AllowNonCashOperations`, so its members become `Cash`, `MerchandisePayment` and `Any`. Conversion type gets the same scheme plus `Nothing` for the cleared pair. The overdraft events become `MerchandisePayment`, `CashOut` and `StripeWalletTranslation`, and that last name now matches the SRVF flag set in the encoder. `none` becomes `None`.

This is a pure rename. The conditions, the bit pairs and the order of checks stay as they are. That includes the encoder's method-of-service block, where `FLAG_MS0`/`FLAG_MS1` are named the other way round from the constructor but produce matching bits. It also includes the inverted sense of the overdraft bits, where a clear bit means the check applies. I could have gone further and introduced mapping tables, but that would mix a behaviour risk into what should be a mechanical change.

The enum definitions change alongside this. Their underlying numeric values must not move. That matters most for the overdraft enum, which is combined with `BitUtility.BitSet`/`BitGet` as a flag set and initialised from `(CardOnlineOverdraftLimitCheckEvents)0`. Every other reference across the solution has to follow. The same naming cleanup runs through related enums, such as `AttributeSystemName` and `ReaderSmartcardState`. One thing still needs a look: whether any of these values are persisted, bound in UI or serialised by name. If so, renaming silently changes the text and old stored names would no longer parse.

The explanatory comments in this file still speak of nonofiline, donot and "all". They'll read stale after the rename and are worth updating too. The behaviour they describe doesn't change, though. The cleared conversion pair still decodes to the "nothing" value. An unrecognised `OperationType` or `MethodOfService` still leaves both bits clear, which reads back as `Any`. An unrecognised conversion type still falls back to both bits clear.

Tests should pin the bit-level contract, not the names. They should check that every combination of the two working-area bits, the method-of-service pair, the operation pair and the conversion pair decodes to the expected renamed member. For the overdraft bits, clearing only the `CashOut` bit should yield exactly `CashOut`. Round trips also need coverage. Conversion should survive decode and encode unchanged for all four combinations. A 0/0 method-of-service or operation pair should come back as 1/1. An empty overdraft event set should produce all three SRVF bits set.